The font setup code uses local variable names that describe the wrong thing. The large title font is called an "arial" font, yet it loads the Agency bold face, or a bold system font if that file fails to load. The message fonts carry an unexplained "tthz" prefix and numeric suffixes that don't say which is which. Anyone reading or extending the font setup has to decode these names first. I want the names to state each font's role (title, message, smaller message) without changing which fonts are loaded, their sizes, or the order they are registered.

Right now the method builds a system font and its map, then inside a try block loads three faces. One is AGENCYB.TTF at 75 for titles. Another is AGENCYR.TTF at 60 for messages, and the third is AGENCYR.TTF at 45. If anything throws, the catch block falls back to FontAlias.System at the same sizes, with Bold for the title and Regular for the other two. Afterwards the fonts go into font_list in the order system, title, message, small, and the maps go into map_list in the matching order. All of that is fine. The trouble is purely in naming. arial_title_font never holds Arial. The tthz prefix on the message fonts has no obvious meaning. tthz_message_font_3 and tthz_message_map_2 have suffixes that don't line up with each other, so it is easy to pair the wrong font with the wrong map when reading.

The simplest fix is to rename the locals after their purpose: title_font, title_font_2 and title_map for the 75-point face; message_font, message_font_2 and message_map for the 60-point face; small_message_font and small_message_map for the 45-point one. I keep the _2 suffix on the second instances because the existing comment explains that a separate Font instance backs the map. That name still says exactly what the variable is. I considered going further, for example folding the try and catch bodies into a helper that takes a path or alias, or naming variables after the font file. But naming after the file would repeat the same mistake the "arial" name made the moment the asset changes, and restructuring would make a rename harder to review. Role-based names survive a change of typeface.

All of these are method-local variables declared just before the try block, so the rename doesn't reach outside this method. Both the try and the catch branches assign every variable, and both branches have to be updated identically, or the compiler will complain about use of an unassigned local in the font_list and map_list calls. I also need to keep the Add calls in the same order, since other code probably looks fonts and maps up by index. I'll double-check those callers, but the order itself must not move.

One detail I notice while renaming: the comment says each map is built from a second Font instance, but the 45-point map is built directly from the same instance that goes into font_list. I'm not changing that behaviour here, because this is a naming pass. I'll keep the variable structure as it is so the rename stays behaviour-neutral, and that mismatch deserves its own look.

Alongside this, I'm tidying redundant casts in the sprite code. Dividing an already cast float by DESIRED_WIDTH, wrapping an already float expression in another (float), and casting float parameters x and y to float all have no effect. Removing them is the same kind of readability cleanup. It should only be done where the operand is already a float, so the arithmetic stays floating point.

Since nothing observable should change, the main check is that the project builds. Beyond that, a test should pin down that font_list and map_list each hold four entries in the same order, with the title at size 75, the message at 60 and the small message at 45. That should hold on both the file-loaded path and the system-font fallback path.